The SSCMRegister tests build their own mono process start so they can run in the component's folder. That duplicates the shared helper and drifts from it: for example, stdout is not redirected. The test helpers should be able to start a program in a chosen working folder, so those tests stop rolling their own.

Helpers.Start builds a ProcessStartInfo for mono with the quoted exe and arguments. It sets UseShellExecute off and redirects standard output, applies the environment pairs, and starts the process. It never sets a working directory, so the child inherits the test runner's current directory. The Register tests need the component's folder as the working directory, so their Run method copies the whole setup and adds WorkingDirectory = component. That copy leaves out RedirectStandardOutput, so its behaviour already differs from the shared helper.

Rather than add an optional folder parameter to Start, which would clash with the trailing params string[] environment, I'll add a StartIn(folder, exe, arguments, environment) overload. Start will delegate to it with Environment.CurrentDirectory, which keeps current callers on the folder they already get. Run then becomes a single StartIn call. The environment array passes through unchanged, so the pairs are still applied two at a time. Tests should confirm that SSCMRegister still exits with code 0 within the 30-second wait. Because stdout is now redirected but never read, a chatty run could probably fill the pipe and block, so that is worth a look.